The main window's code does not compile. This partial file calls things in forms that no longer match the rest of the project: a status-error helper called with an argument it no longer takes, a print-mode comparison against an enum that is not the one the settings return, a TSPL refresh called without its argument, an ambiguous `PrinterSettings` reference, an unused namespace import, and a capture-preview method that duplicates one defined in another partial. The project needs to build again without changing how printing, status reporting or the preview behave.

The print-completion handler calls `SetTransientStatusError(failureStatus, sticky: false)`. It then compares `GetPrintMode(...)` against `PrintMode.Driver` and starts `RefreshTsplSupportAsync()` with no argument. The signatures these calls rely on probably no longer hold. I will check them, but I expect the helper to take only the message, the print mode to be a `PrintSpeedMode` where `Windows` is the driver path, and the refresh to take one boolean. The failure path keeps its intent: set the status text, show a transient error that is not sticky, notify the tray, and return early. After a successful print that is not through the Windows driver, the TSPL recheck still runs without being awaited. I pass `false` because that seems to be the plain, non-forced refresh. I still need to confirm what that parameter means.

The printer-status check uses a bare `PrinterSettings`. That name probably clashes with a type in one of the `pridevio` namespaces, so I qualify it as `System.Drawing.Printing.PrinterSettings`. The list lookup stays case-insensitive, and a printer that is not installed still returns `MainWindow_PrinterStatus_NotFound`. The `pridevio.Controls` import is unused or no longer resolves, so I drop it.

The capture-preview method here is an older copy of the one in MainWindow.14.xaml.cs, and having both is a duplicate-member error. I could delete this copy. Instead I exclude it behind a conditional symbol that is never defined, with a comment pointing to the live copy, the same way the license dialog copy is handled elsewhere. Other partials have the same kind of drift, such as profile and orientation names. A build of the whole project is the real test. Beyond that, one check should pin down that a failed print does not trigger the TSPL refresh and a successful non-driver print does.